BlastShieldController, like HatchController, refers to PlaySpaceCustomizer by its bare name. That reference no longer resolves now that the customizer sits in the LanlaLin namespace. The blast shield's small-room portal adjustment has to keep working and build cleanly alongside the rest of the LanlaLin code.

In Start, BlastShieldController checks PlaySpaceCustomizer.Room.hasActiveConfiguration. If the active room's configuration has sizeInMeters.x below 2.5, it moves portalAttachPoint up 0.08 in its own frame, once. The class itself is declared outside any namespace, and the customizer's Room now lives under LanlaLin. The bare PlaySpaceCustomizer reference therefore probably fails to compile, or could bind to something else with that name.

I could add a using LanlaLin directive. Instead I'll fully qualify the two references as LanlaLin.PlaySpaceCustomizer. That matches what HatchController does for the same checks, keeps the change local, and avoids pulling every LanlaLin name into scope where it might clash. Code inside the LanlaLin namespace goes the other way and can drop the redundant prefix, as the recycler manager's GlobalStorage call does. The threshold and offset stay as they are. A test should check that a room narrower than 2.5 m raises the attach point by 0.08 once, and that a room 2.5 m or wider, or having no active configuration, leaves it untouched.